The test project no longer compiles against the domain. The tests still use enum member names that do not exist, such as TypeValueEnum.PercentageDiscount, and type names that are now ambiguous between namespaces. The suite needs to build and run again so the domain services stay covered by tests.

The ContractDiscountLineBalanceService tests build a MeasurementDiscount with TypeEnum set to TypeValueEnum.PercentageDiscount. The domain enum probably names that member Percentage now, since the shared helper is being moved to TypeValueEnum.Percentage too. The file also imports both ContractOne.Domain.Contracts.ContractLineBalances and the .Exceptions namespace. That probably makes ContractDiscountLineBalance and IContractDiscountLineBalanceRepository ambiguous, or makes them resolve to the wrong type. I'll pin each one with a using alias to the ContractLineBalances namespace. I prefer that to rewriting every reference with a fully qualified name, because the test bodies stay untouched. Other test files are getting the same treatment for their own names, so I'm doing it the same way here.

The test intends a percentage discount. So the rename to Percentage only has to keep that meaning. The assertions on discount value and description stay as they are. Once the project builds, the existing tests should pass without edits, so any failure they show points to a real behaviour difference in the service, not to naming. The Moq setups still need a look to check they target the aliased interface.